The string-to-boolean conversion says "Off" reads as false, but today "Off" reads as true because only its leading "O" is looked at, so a radio setting stored as "Off" switches things on. "Off" in any casing should read as false, while "On", "O", "Yes" and "1" stay true.

The conversion returns false for an empty Value. Otherwise it takes the first character into sortstr and, inside the try block, treats "1", "T", "Y" or "O" in either case as true. Its doc comment promises that "Off" is false, but "Off" starts with "O", so it comes back true. That is the bug. I don't want to drop "O" from the true set, because "On" and a bare "O" must stay true. Matching the whole string against "off" would also work, but checking for "Of" at the start is smaller and fits the first-character style. It also covers "OFF", "oF" and any longer word that begins with "Of".

I add an early return of false when the first character is "O" or "o", Value.Length is greater than 1, and the second character is 'f' or 'F'. The length check keeps a bare "O" true. I also reword the doc comment to describe the "Of" exception. Tests should pin "Off", "off", "OFF" and "oF" to false. They should keep "On", "O", "o", "Yes" and "10" true, and "0", "No" and an empty Value false.